The generated scene only builds the menu and gameplay objects. It lacks the remote parts, the tool objects, the event modes, the cloud pieces, the popups and the level maps. Parts of the game and its tests cannot run against it: the language picker, the hint maker, event selection, present boxes and real levels. The scene should provide all of these.

Right now the scene-building method sets up the camera, managers, controller and canvas. It creates `menuController` and `gameController`, then calls `Fill` on the main objects. Nothing creates the event buttons, theme decor, event selection pages, present-box children or the level maps under the level generator's `mapHolders`. Components that expect those references probably find them null. I'm splitting the work into per-area partial builders. Each one takes only what it needs: managers, canvas, the menu, game controller, whole controller or the map holders. That keeps the main method short.

Order matters. `BuildModes` reads `controller.presentBox` and `presentBoxMenu`, and `BuildRemoteParts`, `BuildTools` and `BuildCloud` take the menu, game controller or whole controller, so those run after the menu and game controller exist. `BuildMaps` runs after `Fill`, because it reads `mapHolders` through `Get` on `levelGenerator`, which `Fill` probably populates. Tests should check that a chosen language reaches every label, that the hint maker works, and probably that each mode's holder gets one map per level.